The event code is full of bare magic numbers that carry meaning. Figure kinds appear as 5 and 3, age sections as 1, 2 and 3, and an effect id as 10012. Readers can't tell what "kind 5" or "section 2" means, and comments have to explain them. The wanted outcome is that these values read by name: people, wife, young, adult, old. Behaviour must stay exactly the same.

In RandomFigure, the contain branch collects figures from GetFigures(5) whose field has a positive social value. Otherwise it creates a figure with AddFigure, passing the birth year, RandPeopleSex(2), kind 5, the configured field and a random talent. The 5 means the people kind and the 2 means the adult age section, but nothing in the code says so. I'll use FigureKind.People and AgeType.Adult, cast to int, because GetFigures, AddFigure and RandPeopleSex take ints here. The loop variable is also named conf even though it holds FigureData. I'll rename it to data so it doesn't clash in meaning with the conf1–conf3 config objects below it.

The other event files get the same treatment. FigureKind.Wife replaces 3. AgeType Young/Adult/Old replaces the SectionAges indices 1/2/3 and the death-type comparisons. EffectType.ObtfoodR replaces 10012. RandPeopleSex's result is compared with Sex.Male rather than 0, and the comments get reworded to match. Everything depends on the enum values equalling the old literals, so a test or assertion should pin down that People is 5, Wife is 3, Young/Adult/Old are 1/2/3 and ObtfoodR is 10012. It should also confirm that Male compares the same as the old 0. If any of these differ, figure lookup and the age sections shift without any error.